The shop generator hardcodes the number of shop frames as a literal 4 in several unrelated places: the frame array's size and every loop that sets up, resets or hides the frames. If the frame count drifts in one place and not another, frames are silently skipped or the code indexes past the array. The count should be defined in one place and used everywhere. Alongside this, small redundancies should go, such as a temporary that exists only to be destroyed, as part of a wider tidy-up of similar code.

Today the `shopFrame` property lazily allocates `new GameObject[4]`. Three loops also walk `i<4` separately: the one that enables the buttons and assigns `number` and `animTurnNum`, the one that resets positions and clears `pressedFlg`, and the one in `Disappear` that hides `purchaseButton` and deactivates each frame. Nothing ties these together. Changing the array size without touching every loop would leave frames unconfigured, or would throw an index exception.

I'll give the frame count one name and use it for both the array allocation and all three loop bounds. That way the loops always match the array length. I could write `shopFrame.Length` in the loops instead. But the allocation still needs a number from somewhere, so one named count read everywhere is clearer. One edge case remains. The scale and position setup still writes explicitly to `shopFrame[2]` and `shopFrame[3]`, with fixed coordinates like (-320, 20, -1) and (-320, -50, -1). So the count can't drop below 4 without also reworking that layout code. For now the value has to stay 4, and behaviour should not change. In `DestroyShop`, the local `shop` copy of `_shop` adds nothing, so I'll pass `_shop` straight to `Destroy`.

This fits the same sweep in other scripts: returning `Instantiate` results directly and dropping redundant casts on `GameObject.Find` and similar calls. A test should confirm that appearing, resetting and disappearing still touch exactly the same four frames. It should also check that `number` and `animTurnNum` still run 0 to 3, and that `DestroyShop` still removes the shop object.